Several game-flow bugs need fixing. The shadow setting does not survive a restart reliably, because start-up and the toggle disagree on what the saved value means. On a fresh install, finishing the first level can fail, because no level number is saved yet. A player with exactly enough coins to continue is killed instead of saved. And the "not available yet" notice can appear in modes that should never show it. Shadows should reload as saved, the first level should advance cleanly, exact coin amounts should pay for a continue, and the notice should appear only where intended.

Start-up calls LoadShadow and then ToGleShadow, and a comment says the toggle wins. That works only because LoadShadow writes the opposite encoding: it stores 1 when it turns shadows on at 40 and 0 when it turns them off. The toggle, and the expected saved values, use the reverse: 0 goes with shadows on and a white icon, and 1 goes with shadows off, a distance of 0 and a grey icon. Start-up has been toggling straight after loading to cover the mismatch. I want one encoding everywhere. So I keep LoadShadow's branch structure, flip the values it stores to 0 on the on branch and 1 on the off branch, and drop the extra ToGleShadow call at start-up. The comment on LoadShadow has to describe how it reads the stored value. A test should show 40 on a fresh start, then toggle and reload to a distance of 0, a grey icon and a stored 1, then toggle back. I still need to check that LoadShadow's read side gives that fresh-start result.

The level counter reads "LevelGo" with GetString and no default. On a fresh install that returns an empty string, and Convert.ToInt32 of an empty string throws before GoDale ever runs. Passing "1" as the default fixes this where it happens, so the first raise stores "2", and the existing "7" to "8" comment still holds. I could guard the parse instead, but the default is simpler.

The continue check uses Monedero.m_cmonedas > Costo, so exactly 100 coins at cost 100 counts as not enough. The player should be able to spend the coins down to 0, so the check becomes >=. Continues < 2 stays as it is, still allowing one coin continue per run. The comment must now say that exactly 100 coins leaves 0, not that the player dies.

In the recording branch, the final plain else shows ImagNoPlay and disables toRecord and InsaneBoton. It catches every value of modo not handled above it, so other entry points can probably land there. Making it else if(modo==3) limits it to the case I believe it is for. I need to confirm that 3 is the recording mode. Tests should check that Grabala at LvApto 34 shows the notice and does not start play, that 35 starts recording, and that Empezamos never shows ImagNoPlay.